Level 1 has no automated coverage for two level behaviours. One is the sheep AI: a sheep left alone should settle into a bored, grazing state, and when the hero comes close it should go alert and move away. The other is the flame hazard, which should hurt the hero when he stands in it. Without tests, a regression in either could go unnoticed, so both need to be pinned down.

The level rule tests already drive the game through Play, Hold, Press and Driver.Wait, and read state such as Time.timeScale, but nothing checks sheep behaviour or hazard damage. For the sheep, I pick the first object with a Sheep component that is not a GuideSheep, since guide sheep probably behave differently. After a short wait its CharState should be CharacterStates.Bored. Then I steer Rostam up and left toward the grazing pair. Fixed key timings are brittle, so the final approach is a bounded loop of short holds of at most 20 steps. It moves up while the sheep is more than one unit further along z, otherwise left, and stops once ai_state becomes alert_move_to_radius. Each step records the distance just before the move.

The test asserts the alert state was reached, waits half a second, and checks the distance to Rostam has grown compared with that recorded value. That comparison shows fleeing and does not depend on absolute positions. For the flame, I walk a fixed path into it and assert Rostam.damage.Damage is below 9. That threshold only means some damage happened, on the assumption that the hero starts at a higher value, which I still need to confirm in the damage code. No production code changes.